The server-discovery control in OPCUA.Controls no longer builds cleanly. Its bare references to the OPC UA stack's Utils helper and its untyped loop over discovered servers depend on name resolution that other parts of the project now break. Those helpers are Trace, DiscoveryUrls, Format and ParseUri. Sibling classes such as SessionUA and ItemUA have the same problem with Utils and TypeInfo. The control should compile without ambiguity and behave exactly as it does now: the same discovery URLs, the same trace messages, the same endpoint and server lookups.

Right now the discovery code calls Utils.Trace when fetching endpoints or servers fails and when discovery hits an unexpected error. It builds its default URL list from Utils.DiscoveryUrls, expands each URL with Utils.Format and the computer name, and skips any URL that Utils.ParseUri cannot parse. All of these are meant to be the Opc.Ua.Utils helpers. The bare name only works as long as nothing else called Utils is visible from the OPCUA.Controls namespace or its imports. The project is gaining more of its own code under the OPCUA and related namespaces, and it probably already has utility namespaces of its own, so that assumption is fragile. Once another Utils is in scope, these calls either turn ambiguous or bind to the wrong member. The same thing is happening in SessionUA with Utils.ParseUri and in ItemUA with Utils.Clone and TypeInfo.

I will qualify each call fully as Opc.Ua.Utils rather than add an import alias or rename whatever else is called Utils. Full qualification is local to each call site and does not depend on the import order in each file. It also matches how the new configuration class already refers to Opc.Ua.Utils.TraceMasks and Opc.Ua.TransportQuotas. An alias would need the same edit in every file and would hide which Utils is meant. Renaming the project's own type may not be possible if outside code depends on it.

In the loop that fills the server node, For Each server In servers relies on inference to give server its type. I will declare it As ApplicationDescription so the call to getServerNode(server) binds to the intended overload no matter how Option Infer or Option Strict are set for the file. I still need to check that servers really holds ApplicationDescription items, so the explicit type adds no cast that could fail at run time.

Behaviour should not change. The trace format strings, the fallback to the stack's default discovery URLs when the list is Nothing or empty, and the skip for URLs that will not parse all stay as they are. A test should check three things: that an empty discovery list still expands to the default URLs with the computer name substituted, that an unparseable URL is skipped, and that a failing endpoint fetch still writes the "DISCOVERY ERROR" trace line rather than throwing. Beyond that, a clean build of the whole project is the main check.